When the active-document event handler in the 3D interop UI runs while no document is active (for example, when the last drawing closes or during document switching), `MdiActiveDocument` is null. Its `.Database` is then dereferenced, causing a crash. The handler should instead treat "no active document" as "cannot accept parts" and carry on without error.

Today the handler calls `PnP3dInterop.DrawingCanAccept3dParts` on `Application.DocumentManager.MdiActiveDocument.Database` directly. It then reads the same chain again to get `m_iDrawingId` from `Get3dLinksManager().GetDrawingId`. When `MdiActiveDocument` is null, the first access throws a NullReferenceException. This probably happens during close or between documents.

I'll read the active document once into a local. I'll make `bDrawingCanAcceptParts` false when that local is null, and reuse it inside the branch, so both reads go through one checked reference. An early return, as I'm using in the spec palette code, would skip whatever the rest of this handler does in the cannot-accept case, including any palette hiding. Short-circuiting into false keeps that existing path. A test should trigger the handler with no active document and check that it doesn't throw and that `m_iDrawingId` stays untouched. The normal piping-drawing path should still update the id and the palette visibility as before.